The receivables code that picks a customer's last sale no longer builds. It compares the sale's status, which is stored as text, against a status that is not a string. It should again choose the latest non-cancelled sale as the recall while still listing cancelled sales among the receivables.

In the loop over the customer's sales, `sale.Status` is a stored string such as "Posted" or "Cancelled", but the recall check compares it to `SaleStatus.Cancelled` as if it were an enum. That does not compile. Other Commerce partials have the same kind of mismatch, such as `SalesStatus.Posted` in the correction-chain recaps and `PurchaseOrder.Cancelled` in the purchase window. So I am fixing these together. Elsewhere I am declaring a private `SaleStatus { Posted, Cancelled }` enum on Commerce purely as a source of names. That lets this check use `nameof(SaleStatus.Cancelled)`, which yields exactly "Cancelled" and keeps the typo protection a bare literal lacks.

The comparison stays ordinal and case-sensitive, so it depends on the stored value being spelled exactly "Cancelled". I should confirm the writers use that spelling. The logic itself does not change. Cancelled sales are skipped only for `last`, and their paid and credited sums still go into `rows`. A test should cover a customer whose newest sale is cancelled. It should check that the recall is the newest posted sale and that the cancelled sale still appears as a receivable row.